The live graph window misbehaves during logging. The logger thread calls the graph update directly, so the window's check boxes, curves and list are touched from the wrong thread. If logging starts while the graph is paused, the channels get check boxes but no curves, so nothing can be drawn after unpausing. When the log buffer fills, stopping and saving the log can hang the program. Logging should run without cross-thread errors or freezes, and pausing should never leave the graph without curves.

Today PopulateGraph runs on whatever thread calls it. For each new log line that is the logger thread, which then writes loggdata, the header and unit arrays, the check boxes and the curves of a WinForms control it does not own. Only the average text in the list is already posted to the UI thread without waiting. That path was made non-blocking because the logger thread holds the log's lock while it calls in, and the window thread takes that same lock to stop the log.

The fix is to move the whole method onto the window thread: when InvokeRequired, re-post it with BeginInvoke and return. A blocking Invoke is the obvious alternative, but it would deadlock for the same lock reason. The reason now belongs in the method summary, and the inner comment can shrink. The same deadlock appears where the buffer fills: readButton_Click waits for the logger thread and takes the mutex that thread holds. That call also has to be posted, and the started check has to move inside the posted code, so packets arriving before it runs do nothing. Because the posted call runs later, the passed data array may still be written by the logger. That probably needs a look.

Separately, the curves are built only under updateAxis, which pausing probably turns off, while the check boxes are built on startup. So the curve-building branch should also run on startup. The pause summary must then say the first line is the exception. A test should call PopulateGraph from a worker that holds the lock while the UI stops the log, and expect no hang. It should also start paused, unpause, and confirm the curves exist.